When the currency position setting is "Before", PDF reports and receipts print the symbol after the amount, and when it is "After" they print it before. The setting does the opposite of what it says in every generated document, including balances and debts. Amounts should follow the chosen setting so documents match what users configure.

Each report builder sets `position` to true when `settings.CurrencyPosition == "Before"`. The local `FormatMoney` helper then returns "amount symbol" in that case and "symbol amount" otherwise, so the branches are swapped. The same inverted ternary appears in two document builders in this file and in others, and also in the inline `balanceStr` and `debtStr` expressions in the customer and supplier lists. I will swap the two branches at every site rather than negate the comparison. That keeps the `position` variable and its meaning as they are.

Other places probably build money strings the same way, so I need to search for every "CurrencySymbol" use and check each one. The `N2` formatting and the space between symbol and amount stay the same, and `isRtl` is not affected. A test should build documents with "Before" and with "After" and check the order of symbol and amount. It should include a negative amount and a value that is neither "Before" nor "After", which falls into the symbol-after branch.